The resource tests in FrontDesk.Tests carry small leftovers. ResourcesTests has a one-use helper that only wraps the reflection query for bitmap properties. Another test file imports a namespace it probably no longer uses. I want the tests trimmed so they read directly, with no change in what they verify.

Right now ResourcesTests has a static Images() method. It reflects over Resources for static non-public properties whose type is Bitmap and returns them as an array. AssertAllLoad is its only caller here. That method checks that there are exactly 39 images and that each property's value is a Bitmap, using the property name as the failure message. A separate helper adds indirection without adding meaning, so I'll inline the same query, with the same BindingFlags and the same Where filter, straight into AssertAllLoad. Because the expression is identical, the count and the per-image check behave exactly as before.

I could keep the helper in case other tests want it. I'm inlining it for now, but any other use of Images() in this class still needs checking before I drop it. Separately, the other test file's using System.Configuration looks unused, so I'm removing it. The tests should still compile and pass, and the 39-image count is still pinned.